When a character wears a costume, her mini chara can show up in the default look instead. It happens once an earlier screen, such as a battle or a request, has loaded her default full mini chara. The party screen then shows that cached default model rather than the costume's light one. Every screen should show the model for the file it actually asks for.

Right now `LoadMiniChara` checks, fills and reads the `MiniCharaManagerCtrl` cache by `chara_id`. It passes along only whether the request is for a full model, which it works out from whether `fileName` ends in "l". A costume's file (c00001_s, light c00001_sl) and the default file (c00001) belong to the same chara id, so they share one cache entry. Per the comments, a cached full model may answer a light request, so once c00001 is cached full, a later light request for the costume gets the default model. Keying by file name instead keeps costumes apart. I drop the trailing light mark so that a light request can still be answered by the full model of the same file, as it can today. A default model's key then matches its chara id.

For the edge cases, an empty name counts as light, so I clamp the `Substring` length with `Mathf.Max(..., 0)`. The full-model flag logic itself stays as it is. The class summary of `MiniCharaManagerCtrl` should now say that it is keyed by file name. Other callers of `HasCached`, `GetModel` or `Cache` that pass a chara id probably need a look. A test should load the default c00001, then open the party with Kiyo in c00001_s, and assert that her slot shows c00001_sl.